While the build panel is open in the city, the game clock keeps running behind it, and the panel seems to keep replaying its opening animation. Taps on build can then miss. Once shown, the panel should stay as it is, so a tap builds at once.

Right now `GoToBuildStructureView` calls `ChangeView(BuildStructureView, null)` every time, even when that panel is already the current view. Something in the running game probably asks for the build view again as time passes, possibly a per-tick or per-event check. Each such request re-enters the same view and restarts its entry animation. While `IsPlaying` is true, `OnBuildClicked` apparently does nothing useful, so the player's tap misses. I could hunt down every caller, or make `ChangeView` ignore same-view requests for all views. But some views may rely on being re-entered, so the narrow fix is safer. `GoToBuildStructureView` will skip the change when `_currentView` is already `BuildStructureView`.

The test should open the city and wait for the build panel, then wait for its entry animation to end. It then runs 60 frames and asserts the panel never starts playing again. Those frames must really advance the game: `ElapsedTime` has to grow by more than 1.5. Finally `OnBuildClicked(false)` should close the panel, with no engine errors.